The change-request list form (frmDanhSachDeNghiCapDoiBienDong) gives its controls long hex-like field names. That makes the code behind the screen, and the tests that drive it, very hard to read. Nobody can tell which box selects which list template, or which radio button switches between households and organisations, without tracing every branch. The form's fields should carry descriptive names that match their role: progress bar, template boxes 1 to 6, household option, sort option, panels and buttons. The generated lists must come out exactly as they do now, and the tests must keep passing.

Right now the form's designer fields have names like cdb582b821d6b8964146131485e7b4567 and c46ffd5556fdca422fb9f4ce7fbe94a75. The body code reaches them through private alias properties such as rdBaocao, chkTieuUng, checkBox4 and chkCap1sohuu. Some handlers, like btnXemFile_Click, use the raw fields directly. To know what a field does, I have to read which file name btnXemFile_Click chooses when it is ticked.

Doing that gives the mapping. c46ff… selects DSDeNghiCapDoiBienDong.xls, cf0bd… selects template 2, cd810… template 3, cfe67… template 4, and cd83d… template 6. When none of them is ticked, DSDangKyCapDoiGCN5.xls is chosen. c5f847… is the fifth template box. cdb582… is the radio button that keeps the household (DS…) file; unticked, it swaps in the DSTC… organisation variant. So I'll name them chkMauSo1 to chkMauSo6 and optDoiTuongHoGiaDinh. The progress bar becomes prbThucHien, the sort radio becomes optXepTheoToThua, and the panels get names such as pnlVienTren and pnlVienDuoi.

I'm renaming the fields themselves rather than only adding more alias properties. The aliases already exist, and they are the reason the mess is tolerable in the body, but they leave the designer code and the handlers full of opaque names. They also leave the tests unreadable. I'll keep the existing aliases, just pointing them at the new fields. That way the large body of report code that uses rdBaocao, chkCapMoi and the various progress aliases doesn't need touching. Every direct use in the handlers and the designer file must be renamed as well. The exclusivity handlers for the template boxes clear the others when one is ticked; I'll update them mechanically and not change their logic. One comment in btnXemFile_Click still refers to "cdb582…" by prefix, so I'll want to reword it to the new name.

The tests are the subtle part. Lists.Check(f, name, value) looks controls up by a string name. The compiler won't flag a stale name there, so every literal in the test file has to be rewritten by hand to the new identifier. I'll keep the template array in the same order: {chkMauSo1, chkMauSo4, chkMauSo3, chkMauSo6, chkMauSo2}. The loop pairs boxes[4] with DSDeNghiCapDoiBienDong2.xls, boxes[2] with template 3 and boxes[3] with template 6. With the new names these pairings read as obviously right, which they could not before. The empty-string entry still means "no box ticked", which still produces DSDangKyCapDoiGCN5.xls.

The tests should pin down that behaviour is untouched. ChangeRequestListIsWritten ticks chkMauSo4 and leaves optDoiTuongHoGiaDinh unticked. It should still produce DSTCCapDoiBienDong4.xls containing the organisation name, which matches the bHoGiaDinh branch in the list builder. The household runs tick optDoiTuongHoGiaDinh. For each template except 4 they must still produce well-formed XML, and the templates 3 and 6 tests must still contain no empty Number cells. If any string is left stale, those tests should fail at lookup rather than silently check a wrong box. Running the whole fixture is the real guard here.

Beyond this file, other forms may have been treated the same way, and any other test or helper that names these controls by string needs a look. chkMauSo5 doesn't appear in the test arrays. That is fine, because the tests never tick it, and its handler only ever clears the other boxes.